Saved alert rules do nothing today. A rule lists migration types, an outcome and recipients, but when a migration run ends, nobody receives mail. The people named in a matching rule should get the run's summary by email, so they learn of failures or completions without watching the app.

When a run ends, the migrate-content view model stamps report.EndTime. If the report is still InProgress, it sets report.Status from ToConclusion(MigrationStatus). Nothing then looks at the alert rules the user saved through IAlertManager. This is the point where the report holds its final module and outcome, so this is where matching and sending belong. I'm putting the matching (active rule, same Status, MigrationTypes contains the report's Module) and the mail building in a MigrationAlertSender class in the Templates services. That keeps the view model thin and lets the logic be tested against a real AlertManager without the UI.

Sending SMTP can be slow or can fail. So I run it with Task.Run and do not await it, and I log a faulted task through MigrationConfig.Logger. A mail server problem then never holds up or breaks the rest of the end-of-run work. The test needs to pin down three things. A rule with the wrong module sends nothing. Only the rule matching both type and outcome is mailed, to both its To and CC addresses. The body carries the counts.